Several member names in the Superman base class and its Enemy/Player subclasses are misspelled or unclear: the defend timer and its coroutine field, the HP-recovery method, and the enemy's chase-check timers. Because these are public and shared across manager scripts, the typos spread everywhere. I want them renamed consistently so the code reads correctly, with no change in behaviour.

In Superman, the defend duration is stored in a public float spelled totleFanyuTimer, which matches neither "total" nor the Fangyu spelling of the neighbouring FangyuTimer field. Its coroutine field repeats the same spelling. The HP-recovery method is SetHPSilder. Enemy keeps the chase re-check interval in zhujitimer__ and zhujitimer__AI, names that hide what they are for next to ZhuijiTimer and XunluoJianceTimer. I'll use totalFangyuTimer, totalFangyuTimer_co, SetHPSlider, and ZhuijiJianceTimer/ZhuijiJianceTimer_AI, which follow the existing XunluoJianceTimer pattern. I'll also fix the private IsTarGet in EnemyManager.

These are pure renames, so every reference has to change together. That means Mediator's defend setup, EnemyManager's countdowns, state switches and init code, the Update paths in Player and Enemy, and the comment that mentions zhujitimer__AI. One risk is that public fields on MonoBehaviours are serialized. Renaming them can drop values saved in scenes or prefabs, so those assets probably need a check. A test only needs to confirm that the project compiles and that the defend and chase timings stay the same.